The product repository's search and status-rule code uses local names that say nothing about what they hold. There are three result lists called pList, pList2 and pList3, and query results called res or productReference. Anyone reading the search method has to trace every Where clause to learn which list holds reference matches, which holds description matches and which holds ENumber matches. That also makes the merge order hard to check against the comment above it. I want these locals to have descriptive names, and I want no change at all in what any query returns or in what order.

In the search method, three lists are built from _productsSearchInfos. pList keeps the products whose Reference contains the search text, compared case-insensitively. pList2 keeps the matches on ShortDescription or on Description, depending on useShortDescription. pList3 keeps the ENumber matches, and is filled only when useENumber is set. The return statement concatenates pList2, then pList, then pList2 again, then pList3. It then groups by Id and keeps the row with the lowest Reference in each group. The comment above it says that description matches come first, then reference matches, then ENumber matches. With the names as they are, checking that comment means decoding the digits, which is exactly the kind of friction I want to remove.

I will rename them to referenceMatches, descriptionMatches and eNumberMatches. Each name then states the field the list was filtered on, so the concat chain reads the same way as the comment. This rename also makes it plain that descriptionMatches goes into the chain twice. GroupBy keeps the first appearance of each Id, so the second copy probably changes neither the order nor the chosen row. It is still worth a separate look. I will leave the expression itself exactly as it is, because this work must not change what the search returns.

Three methods run ConstantStatusRulesSearchOnlyDeepQuery and store the result in res: IsObsoleteDeepAsync, GetHidePriceStatusRulesAsync and GetOrderedProductsByCategoryIdForDeepAsync. Calling the result statusRules says what it holds. The null checks, Any(), FirstOrDefault() and the comma splits all stay as they are. In GetRelatedProductsAsync, the variable productReference holds the whole product returned by FindByIdAsync, not a reference string. That name is misleading, given that Reference is a field on the product. I will rename it to product. Before I do, I need to check the rest of that method. If it already uses product as a local or as a lambda parameter, the new name will either not compile or will become confusing to read.

I could go further and pull the repeated status-rules query into a helper, or collapse the three search lists into a single predicate. Either would change structure, and the ordering of the concatenation is subtle. I want the review to be trivially checkable as a rename, so I will rename only. The same treatment suits other opaque locals in the data layer, such as datSearchItems, fullIds, batchProduct, odataSql, and accessoryProductIds inside GetComplementsForProduct. I will apply the same rule to those. Each rename must be consistent within its own scope, and each scope needs a read to confirm that nothing else refers to the old name.

These are all local variables, so no public signature changes. Callers and interfaces should not need touching. I will still build the whole solution to catch any reference I missed. The comments that already sit above these blocks describe behaviour and not variable names, so they stay valid as they are.

Tests should pin down the behaviour before and after the rename. For the search, the tests should cover the order of results when one product matches on both description and reference. They should check that each Id appears only once and that the lowest Reference wins. They should also check that ENumber matches appear only when useENumber is set. For the status rules, GetHidePriceStatusRulesAsync should return an empty list when no row exists or HidePrice is null. IsObsoleteDeepAsync should remain an exact, case-sensitive comparison against the entries in the first row.